The total star count on the stage selection panel is wrong: hidden stage cells that do not belong to the current set are counted too, so players see a star total that does not match the visible stages. Populated cells should also reliably appear.

When the stage panel refreshes, it sets the background for the current `UI.classifyPanel.stages`, then sums `Game.userData.StageStar` over every `StageCell` under the panel. It gets the cells with `GetComponentsInChildren<StageCell>(true)`, which includes inactive ones. Cells that are switched off for this set probably still hold a `StageId` from an earlier fill or a default, so their stars inflate `totalStars`. Later, the cell-filling loop sets `StageId`, `Star` and `IsLocked`, but it never turns the cell on. A cell that was hidden before therefore stays hidden even though it now holds data.

I want the sum to cover only visible cells, so I drop the `true` flag. That only holds up if every filled cell is made active, so the filling loop calls `SetActive(true)` on each cell it fills. I still need to check where, and in what order, unused cells get deactivated, and whether the sum runs before or after the fill on the same refresh. Otherwise the first open of a set could count stale or missing cells. A test should switch between stage sets of different sizes and confirm the total equals the stars of the visible cells only.